The gold check in ItemButton crams the "is this click a deselect" test into one long nested ternary inside the if condition. That makes the rule for stamina, the three skips and the regular buffs hard to read and hard to change safely. I want it readable, with no change in behaviour.

Right now the shortage popup opens when the player's gold is below the item price, truncated to int, and the click is not a deselect. "Deselect" depends on the item. For item 39 (stamina) it means StaminaBuff is already at 5 or more. For 48, 49 and 50 it means the matching bSkipCheck1, bSkipCheck2 or bSkipCheck3 flag is set. For everything else it means bCheck. All of that sits negated inside the if on one line. I'll pull it out into a named local, deselect, with one branch per line, and then the if just reads gold-too-low and not deselect. The order of the branches and each comparison have to stay exactly the same. In particular the stamina condition stays at 5 or more, so the sixth click still counts as a deselect.

I'm not turning this into a switch or a helper method. A local keeps the change small and puts the rule right beside the comment that explains it. I'll also reword the comment so its order matches the branches: stamina, then skip, then buff.

A test should cover each item with low gold. Item 39 should show the popup when StaminaBuff is 4 and not when it is 5. Items 48, 49 and 50 should each follow their own flag. Any other item should follow bCheck.